PK duels set up the player's and the opponent's task with the wrong duration. The task length passes through an interval that is not an hour, so the duel timer does not match the intended length of the generated task. Each side should get a duration in hours that matches the generated task. Separately, the silver paid for a lost duel borrows its lower bound from the minimum-audience setting. Changing audience tuning should not change rewards, so a loss should always pay 20 to 50 silver.

When a duel starts, GenerateTaskForType produces a template task, and I build fresh PKTask instances for the player and the opponent from its target, count and duration. The comment there already treats the fourth constructor argument as hours, but the code divides durationTicks by PKCheckIntervalTicks. That constant is the polling interval for duel checks, not an hour. Unless it happens to equal an hour, both tasks get the wrong length. Dividing by GenDate.TicksPerHour converts ticks to hours correctly. Keeping the tick value and changing PKTask to accept ticks would also work, but PKTask's other callers probably pass hours, so I'd rather fix this call site. Integer division still truncates, so a template shorter than an hour would become zero hours. Generated durations are probably whole hours, but that is worth checking. Both tasks must keep the same value so the two sides stay even.

In the reward code, the loss range Rand.RangeInclusive(PKMinAudience, 50) only gives 20 to 50 because of PKMinAudience's current value. Tuning audience size would quietly change silver payouts, and could even push the lower bound above 50. A literal 20 with a plain comment removes that coupling. The win range of 100 to 300 and the goodwill ranges stay the same.

While in the timeout check, I'm renaming the terse pc, pf, oc and of locals to full names. The logic stays the same: OnPKTimeout fires only when neither task is completed or failed. A test should confirm that a template of N hours' worth of ticks gives both tasks N, and that loss silver always falls within 20 to 50 whatever PKMinAudience is set to.